In the DHStorekit setup code, the local variables holding the found AutoFireCS and the loading text's SetLanguageText are named generically ("component", "component2"). That makes the method hard to read and maintain. They should have descriptive names, with no change in behavior.

Right now the setup path looks up the AutoFireCS instance with FindObjectOfType and stores it in a local called component. If one is found, it assigns it to myfirecs, moves the transform, shows panel_dinero and saves the camaraUI orthographic size. Later, when internet reachability is NotReachable and loading_text is set, the code gets a SetLanguageText into a local called component2, sets its textKey to "REQUIERE CONEXION A INTERNET" and calls updatetext. The names component and component2 say nothing about what they hold, and the numeric suffix suggests an ordering that does not exist.

I'm renaming them to autoFire and languageText. Each is a local used only inside its own block, so every reference sits in those blocks and nothing outside needs to change. Null checks, assignments and string keys all stay identical. The names I picked should not shadow any field, though I still need to check the class members to be sure. No new test is needed beyond confirming the file still compiles and the store scene behaves as before.